When a document's spot colours are missing and the user picks "define colors", cancelling the colour picker still adds a colour. It is the picker's initial black, stored as if the user had chosen it. A cancelled choice should define nothing for that spot colour, so the custom colour book is not filled with unintended entries.

In the spot-colour check, each missing colour gets a message and then a ColorDialog. The code ignores what ShowDialog returns and reads colorDlg.Color regardless. On cancel that is the dialog's initial black, and it goes into the book like a real choice. A comment there already admits this. The dialog is also never disposed. I'll keep the result of ShowDialog, dispose the dialog, and skip to the next spot colour unless the result is OK. I'll use continue rather than returning, because the other missing colours should still be offered.

In the test, after the existing run that closes the book settings with Done, I'll run CheckForSpotColors again on the same page. It presses defineColorsBtn, dismisses the message, and clicks Cancel in the form titled "Color". Then it asserts that the custom vendor's book, ImGearSpotColorVendorID.IG_SPOT_COLOR_VENDOR_CUSTOM, has nothing at index 17. The existing chosen-colour test afterwards should still pass.